Across the project, fixes are marked with one-line "Enmienda" notes in Spanish. They read like a change log inside the source. Here one sits above the lines that read the folio, document type and series from the current row of dgvCerrarPedido. These notes should go so the code reads cleanly, with no change in behavior.

In FrmVts02 the code already reads p_folio, p_tipodoc and p_serie by column name ("cfolio", "tipodoc", "serie") from dgvCerrarPedido.CurrentRow. The "Enmienda" line above those reads explains why: SelectedCells order differs between .NET and Mono. It records the history of a fix rather than anything a reader needs, and the same kind of note appears in many other files. The cleanup is to delete these markers everywhere in one sweep, not to reword each one, so the source doesn't carry an inline change log.

Only the comment goes. The named-cell reads stay as they are, so nothing should behave differently. A build plus a quick run of the close-order path is enough to confirm that. The English comment just above still talks about positional SelectedCells indices and BackgroundWorker2_DoWork. Since the reads here go by name, that comment probably needs a separate look too.